Random-map games and saves built on them fall short today. A random game starts with no headquarters for any player, so nobody holds land or trees and the map overview has nothing to show. Saving a random game and loading it back loses its map settings, so the info panel can't show its seed and size. Loading also refuses any save whose mods differ from the active ones, even when every mod it needs is installed. A random game should start like a scenario does, and such saves should load whenever their mods are present on the machine.

Right now `PlayRandomGame` sets the game's victory conditions and time limit, generates the terrain, creates the players and begins the game, with no step between for headquarters. No player gets a headquarters. Scenarios place one on each player's start coordinate and then claim home land, but that code lives only in the scenario path. The J24 test checks that the map has water, that the players exist and the game's victory condition, limits and mods, but nothing of what the players hold. So nothing ever checks that a random player owns any tiles or counts any trees.

I want every player in a random game to get a headquarters on free land. Player *n* gets the island at index `gameId % landMasses.Count`, and the headquarters goes on the first layer with no occupier on that island. Small maps may have fewer islands than players. In that case players share an island, and picking the first free layer keeps two headquarters from landing on the same tile. The scenario and random paths should share one helper that builds the `Headquarters`, adds it on the layer, records it on the player and claims the island. The scenario's separate `ClaimHomeLand` pass then becomes part of that helper.

The J24 test should pin down several things. Both headquarters stand on LAND layers and not on the same layer. The local player's owned tile count equals the single land mass's coordinate count, which means the map in that test has one island. `availableTreeCount` matches the TREE cells in the generated terrain. Opening the map overview logs no exception.

For saves, `Game.Serialise` currently stops after the players and teams. The game settings' seed and the `mapGenerationSettings` are never written. I'll append the seed, the map settings as JSON, the tutorial segments and the tutorial's current index, and read them back in the same order. `VerifyMods` currently compares the save's mods against the active set as a set equality. Any difference blocks the load, so a random game started with a local mod fails as soon as it is reloaded. The better rule is to block only when a saved mod is not found by `ModManager`, and to return just the missing ones.

J25 should be rewritten to cover both cases. A random game with `Local_alpha` saves and loads into the game, and the info panel shows seed 9 and "Medium (32 x 32)". Adding an unknown `mod_a` and saving again still stops the load. The queued list should then hold both saved mods, `Local_alpha` and `mod_a`, not only the missing one, and the game should have no players and no floor. Restoring the tutorial on load also means stepping `currentSegmentIndex` back one and calling `Advance`, so the saved segment's dialogue shows again. The save-format test covers that part.